The performance settings JSON file sometimes loses data when several sessions update it at once. Two sessions that each save or clear a personal key for different machines can overwrite each other, so one machine's entry disappears or comes back stale. Failures are also hidden. If writing the file fails, or encrypting a key fails, the error is only logged. The caller carries on as if the save worked, and an empty or wrong value may end up stored. The settings holder can also be created twice under a race. Concurrent updates need to keep every change, and a failed save must not be reported as success.

Right now `UpdateJsonSettingPersonalKey` and `RemoveJsonSettingAuthentication` each do an unguarded read-modify-write. They call `ReadJsonSettingsFile`, change the in-memory `sessionSettings` list, and hand the whole object to `CreateJsonPerformanceSettingFiles`. When two callers run at the same moment, both read the same snapshot. Each then writes back its own version, and the later write silently throws away the earlier one. The file-writing method has its own lock, `lockMethodCreateJsonPerformanceSettingFiles`, but that only covers the write itself. It cannot protect a sequence whose read happens outside it.

My fix is to take that same lock around the whole body of both public methods, so the read, the change and the write happen as one unit. I reuse the existing lock object instead of adding a new one because every path that touches the file should go through a single gate. A second lock would still let a remove and an update interleave with a direct write. C# `lock` is reentrant on the same thread, so calling `CreateJsonPerformanceSettingFiles` from inside the held lock does not deadlock. I still need to check whether `ReadJsonSettingsFile` takes a different lock, because that could create a lock-ordering problem.

The second problem is that errors are swallowed. `CreateJsonPerformanceSettingFiles` catches, logs "CreateJsonPerformanceSettingFiles retries" and returns normally, so no caller can tell the write failed. `AESEncrypted` catches and returns `encrypted`, which is probably still its initial value. That value then gets assigned to `personalKey` and saved as if it were real. I'll have both rethrow after logging. The two public methods keep their outer catch-and-log, so their own callers see the same behaviour as before. The difference is that a failed encryption now aborts the update before anything is written, instead of storing a bad value. Other callers of `CreateJsonPerformanceSettingFiles` and `AESEncrypted` elsewhere in the project may not expect exceptions, so each call site needs a look before this lands.

The singleton getter checks `instance == null` before taking `_lockMoveObject`, but it never checks again once inside the lock. Two threads can both pass the outer check and construct two instances, and the second assignment replaces the first. Adding the inner null check completes the usual double-checked pattern. Switching to `Lazy<T>` would also work, but the inner check is the smallest change that matches the existing structure. Whether `instance` is declared volatile is worth confirming.

There are a few edge cases. Clearing a key with an empty string on an existing entry still nulls both key fields, and that must still work under the lock. The branch that builds a fresh settings object when the file is missing has the same race as the others, and the lock now covers it too. Holding the lock across encryption makes the critical section longer, but these writes are rare, so that cost is acceptable. Separately, a receive timeout is being added on the websocket client. It is unrelated to this file, but it probably comes from the same effort to stop hangs and silent failures.

A test should run many concurrent `UpdateJsonSettingPersonalKey` calls for distinct machine IDs and check that every entry is in the file afterwards. It should also mix in `RemoveJsonSettingAuthentication` and confirm that only the targeted entry disappears. Another case should force `AESEncrypted` to fail and confirm the file on disk is unchanged. Finally, resolving `Instance` from many threads at once should always yield one and the same object.